The certificate view model is hard to read in a few places. The passport branch of the USMT certificate lookup compares the identity document type against a bare 6. Several local names say nothing or mislead: a generic `text` for the lookup message, `wt` for the operation code, and an underscore-prefixed local that looks like a field next to the `DeprivationInfo` property. The WinForms form reads the same operation code under the name `typeCertificate`. Please make these spots say what they mean, consistently on both sides, with no change in behaviour.

Today the `UsmtCertificate` getter runs only while `_usmtCertificate` is empty. It loads the physical person and, when `IdentityDocumentType_Id == 6`, splits the document number into series and number and searches the USMT registry. If that finds nothing, it falls back to a search by full name and birth date. The result message builds up in a local called `text` and is then cached in `_usmtCertificate`. The 6 stands for the Russian passport, but the nearby comment only calls it type 6.

The fix for the magic number is to compare against the passport constant in `Core.Data.Consts.IdentityDocumentTypeConsts`, namely `PassportRF`. I'll check that it is a numeric constant equal to 6 and that the comparison with `IdentityDocumentType_Id` compiles without any cast. I also want to be sure that referring to it fully qualified from this namespace doesn't clash with anything. The comment that mentions "type 6" stays accurate as long as the value matches. I'm keeping the comparison inline rather than pulling it into a helper, because this is the only place it appears here. I'm renaming `text` to `message` because it is a user-facing message.

In the method that opens the common certificate operation form, `wt` defaults to 19L and becomes 17L when `Client.GetActiveCertificateView(_personNumber, true)` returns a certificate. It is then passed as the third element of `additionalParams`. Calling it `operationType` matches the comment above it, which already talks about the operation code. The receiving side in the WinForms form unboxes `properties[2]` as a long into `typeCertificate` and switches on it, with cases such as 11 setting the form's `Text`. That name is wrong there too, because the value is an operation code, not a certificate type. I'll rename it to `operationType` so the value has one name on both ends. The value must still be boxed as an Int64, because the form's comment notes that a boxed int would fail its type check and be skipped. The `19L` and `17L` literals keep that intact.

The third spot is the block that loads the latest administrative violation answer through `SMEVQuestionDAO.GetLastOnType`. The local `_deprivationInfo` reads like a backing field and sits right next to assignments to the `DeprivationInfo` property. A reader could easily think the code assigns a field to itself, or miss that the setter runs and may start or restart polling. `lastAnswer` makes it clear that this is a freshly fetched answer being handed to the setter and to `CreatedDeprivationInfoSMEVQuestion`. I'll keep the existing null check, the status call, the swallowed exception around the setter, and the `IsGotResult` branch exactly as they are.

Nothing else should move. These are local renames plus a constant that should equal the old literal. Before settling on `lastAnswer` and `operationType`, I'll check that neither name already exists in the enclosing scopes, so nothing gets shadowed. I'll also look at whether other places in the project compare `IdentityDocumentType_Id` against 6, since they probably deserve the same constant. That can be a separate step, though.

A test should pin down behaviour, not names. A person whose document type is the passport still takes the series/number search path, and other types skip it. The operation code reaching the form is 17 when an active certificate exists and 19 otherwise, and it arrives as a long so the form's switch still sees it. The SMEV block still assigns the fetched answer through the property and pauses the timer only when `IsGotResult` is true.